In the producer-and-article search with price lists (CU2), ticking a price list on the listed rows and then pressing Chiudi, or double-clicking a row, ends the whole program instead of returning to the entry control. Both actions should simply close the search. Chiudi should take nothing, and a double-clicked row should be taken into the article field and confirmed as usual.

In SearchProduttoreArticoloConListiniSearchForm, the cntSearch_FdCancelRequested handler sets DialogResult to Cancel and then calls Me.Close(). The row-selection handler does the same with OK after storing _selRow. The form is shown modally, and setting DialogResult already closes a modal form. The explicit Close is redundant. It probably starts a second close from inside the search control's own event. With a price list ticked, that path raises an exception, and the exception takes the program down. I will drop both Me.Close() calls and rely on DialogResult alone. I will leave a short comment saying that the modal form closes itself. That is simpler than guarding the close or catching the exception, and the caller keeps reading DialogResult and the selected row as before. Whether other search forms follow the same pattern still needs a look.

The test runs both paths with chkListino1 ticked: a cancel click and a double-click on MAGLIA2. On cancel, Leave should return False; on the double-click, it should return True. After each path, the main form must not be disposed. At the end, the article field should read MAGLIA2, and the only events should be "articolo MAGLIA2" and "confermato MAGLIA2".